The panel tests hang on Mono whenever a file dialog is involved. Accepting an open-file dialog right after it appears sometimes deadlocks the run, so the HDR conversion, OBJ import and legacy material library tests can't be trusted. The tests also still append debugging output to a file under /tmp on every tick. I want the file dialog tests to run reliably without typing into Mono's dialog internals, the leftover logging gone, and new coverage showing that the raytrace and render buttons open their windows and that lights added in the host document show up in the lighting section.

Right now the test helper AcceptFileDialog takes an optional path and a title. It registers a timer-based watch for the next visible form with that title. When the form appears and a path was given, it finds the editable ComboBox inside Mono's file dialog, writes the path into it, and clicks "Open" at once. Tests that expect a second dialog, such as ConvertToHdr or ConvertLibSettings, register that watch straight after the first one, so two timers poll side by side. Two leftover pieces of debugging write to /tmp/b_panel_dbg.txt: a ThreadException handler in the constructor, and the open-forms dump inside each timer tick. Both go away.

The hang comes from how Mono's file dialog works. It builds image thumbnails on a background thread, and that thread waits on the dialog's message loop. If the dialog closes before the thumbnails are finished, that thread is still waiting and the test deadlocks. The fix in the helper is to leave the dialog open for a while before accepting it. I add a counter to the fits predicate, written as f.Text == title && ++seen > 10. Because of the short-circuit, the counter only goes up on ticks where a visible form with the matching title is found. The dialog is therefore accepted only after more than ten such ticks at the 50 ms interval. A fixed sleep would not work, because it would block the very message loop the thumbnail thread needs.

Once the file dialog stays open for several ticks, a second watcher running in parallel is fragile. It would poll the whole time the file dialog is up, and its order against the file dialog is no longer obvious. So the helper takes a `next` action that runs after "Open" is clicked. The ConvertToHdr and ConvertLibSettings watches are chained through it and only start looking once the file dialog has been accepted. The signature becomes (title, next) and the path parameter goes away. Callers then use named arguments, as in title: "Import Obj File" and next: ….

I also stop typing into the dialog's ComboBox. That depends on Mono's internal control layout, and it has to happen inside the same window I now want to leave alone. Instead, tests set FileName on the panel's OpenFileDialog field before clicking: openFileDialog2 for the OBJ import and openFileDialog1 for the library conversion. This only works if the panel code respects a preset name. Today importobjToolStripMenuItem_Click clears openFileDialog2.FileName before showing the dialog, so that reset has to go. convertARMaterialLibrary_Click passes an empty lastPath into AskFile, so it should start from openFileDialog1.FileName. In MaterialTests the texture dialog should start in an empty maps folder so no thumbnails are made there. Its AcceptFileDialog call takes a relative "../oak_bump.png", and I still need to check which helper that call actually resolves to.

Several other fixes ride along. Module1 sizes a dialog's host window from the dialog's own size before showing it. The plant editor launch first checks that TreeEditor.exe exists. LightingTests no longer clears AcceptButton before clicking OK. There is also a whitespace cleanup.

For new coverage, the walk-about test grows to click raytraceButton_Click and raytraceWindow_Click first. It asserts that exactly one visible open form hosts an RTForm, and then exactly one hosts a RenderForm, before the existing NavForm checks. A separate test adds a point light named "Lamp" through doc.AddLight. It asserts that LightList in pTabLighting shows exactly that item, that SelectLight marks it selected, and that RemoveLight empties the list. Together these pin down that host light events reach the lighting section in both directions.